The wireless output settings need the names of the panel's output functions, but nothing loads that list when the configuration file is parsed. So these choices show up empty or missing. The list should be filled from the file's lookup names, the same way the keyfob button functions already are.

While walking the TLV descriptors, the loader already handles LIST-type fields whose tEnum marks a lookup table. For the keyfob case it fetches the XML elements named by the entry's listreference and adds each InnerText to keyfobButtonFunctionsList. No such branch exists for the wireless output field, so PRiMAtoolHelpers.outputsList is never filled here. The fix is one more branch for the LIST entry whose tEnum is "WL_OUT1". It reads the same kind of element list and fills outputsList.

outputsList is a string array, not a List, so I allocate it at nodesLOOKNAMES.Count and assign by index instead of calling Add. This also means each matching entry replaces the array rather than adding to it. I'm matching only WL_OUT1 on the assumption that any other WL_OUT entries share the same reference; that still needs a check. A test should confirm that outputsList matches the reference elements in order and in count, and that it comes out as an empty array when the reference has no elements.